Charts whose settings come from a sheet column look different from charts whose settings come from a cell or a styled range, even when the formatting is identical. The column path takes the chart border, title, axis and legend styles from the wrong border sides, and decides title and grid visibility from border flags instead of the diagonal settings. All three sources should read the same formatting the same way so charts look consistent.

The `ChartSettings` constructors for cells, styled ranges and border formats share one convention. The bottom border drives `borderStyle`, the right border drives `titleStyle`, the left border drives `axisStyle` and the top border drives `legendStyle`. The diagonal up and down settings control `showTitle` and `showGrid`. The `SheetColumn` constructor does not follow it. It takes `borderStyle` from the right border, `titleStyle` from the bottom, `axisStyle` from the top and `legendStyle` from the left. `fillStyle` pairs `BorderFillStyle` with the diagonal color. `showTitle` and `showGrid` come from `BorderTopSet` and `BorderBottomSet`. So the same formatting, applied to a column, produces a different chart.

I could patch the column path's mapping in place. But the column's property names (`BorderRight`, `BorderTopSet`, ...) are what made the mismatch easy to miss. I'll have the column constructor read the same Bottom/Right/Left/Top/Diagonal style-and-color pairs, and `DiagonalUp`/`DiagonalDown`, that the range constructor reads. Then the column and range constructors read line for line alike. `StyledRange` uses `HasDiagonalUpVisible`/`HasDiagonalDownVisible`, and I'll switch it to `DiagonalUp`/`DiagonalDown` to match the cell path. `SheetColumn` and `StyledRange` must expose those members. That needs a check, and probably edits in their own files, plus a search for other callers of the old names.

One behavioral edge: a column with a top or bottom border but no diagonals used to show a title or grid and now won't. That is the intended fix, but it is visible. A test should build `ChartSettings` from a cell, a range and a column that carry identical border and diagonal formatting. It should assert that all five style blocks and both flags match. It should use distinct styles on every side so that a swapped side fails.